The test helpers that click a button without blocking and then wait for a form to close exist as identical private copies in several test classes. XeroOAuth10aTests reaches into WebServicesTests to borrow them. They should live in one shared place so that every test class can use the same versions directly.

Today, ClickLater and WaitClosed are written out separately in WebServicesTests, SystemAdminTests and WarehouseTests, and ClickLater also appears in ScreensTests. The bodies are identical. ClickLater uses BeginInvoke to press the button, so a modal window it opens does not block the test. WaitClosed polls every 100 ms while the form is visible and not disposed, and it asserts "did not close" after 30000 ms. WebServicesTests made its copies Friend only so that XeroOAuth10aTests could call them as WebServicesTests.ClickLater and WebServicesTests.WaitClosed. That ties one test class to another for no good reason.

The TestLayout module already holds shared form helpers such as OnForm. I'll move both helpers there as Public module members, so callers can write ClickLater and WaitClosed unqualified. I'll delete every per-class copy and update the Xero call sites. Other test files probably still need a look in case they have copies of their own. The behaviour stays exactly the same, so the existing tests that click through modal dialogs are the check. No new test is needed.